Today the value conversion helper only works when the target type is known at compile time as a generic argument. Code that only knows the target type at run time, such as a property's type discovered by reflection, cannot reuse it and would have to duplicate the null/DBNull/blank handling and the enum, nullable and string rules. The same conversion rules are wanted for a run-time type, with the generic form behaving exactly as before.

Right now `To<T>` does everything inline. It returns the value if it already is a `T`. It gives `default(T)` for null, DBNull, or whitespace text when `T` is not string. It unwraps nullable types, parses enums by name (trimmed, case-insensitive) or converts them from a number, and calls `ToString` for string targets. It trims numeric text except for char and DateTime, and finally calls `Convert.ChangeType`. All of that hangs on `typeof(T)`, so a caller holding only a `Type` has nothing to call. I'd rather move the logic into a non-generic overload taking a `Type` and make the generic one a thin wrapper than keep two copies of the rules in step.

In the non-generic version, `default(T)` has no direct equivalent. For value types I return `Activator.CreateInstance(type)`, and for reference and nullable types (nullable counts as a value type, but `CreateInstance` of `Nullable<X>` yields null anyway) I return null. The instance check becomes `type.IsInstanceOfType`. The generic wrapper keeps the `value is T` fast path, then casts the object result. It needs `?? default(T)` because unboxing null into a non-nullable value type would throw, though the object path should already have produced a boxed default there. Tests should pin down blank strings to int and int?, enum names and numbers, trimmed numeric text, DBNull to a reference type, and parity between the generic and `Type` forms.